When a tree row is expanded and one of its children is already expanded, that child's own children show up in the wrong place instead of directly below it. Expanding should list every already-expanded child's sub-items right under that child, and the next sibling should come after them.

Today ExpandItem walks ltvt.Items and, for an expanded child, recurses into ExpandItem before inserting the child itself. At that point childItem.Index is still -1, so the recursive call computes its insert position as 0 and drops the grandchildren at the top of the list. The outer loop then inserts the child at index and bumps index by one only, which ignores any rows the recursion added. The comment there even admits this. The fix is to reverse the order: insert the child first, so its Index is real, and only then recurse. To keep index right, I record Items.Count before the insert and advance index by the growth afterward. That covers the child plus however many descendants the recursion added, at any depth.

The existing test already builds a "flags" parent with "carry" and "zero" children. I make "carry" expanded, with a level-2 "borrow" child. Expanding "flags" must then give flags, carry, borrow, zero. The later edit and click checks that use row 2 need to move to row 3.